When the main window closes, the end of the session should be recorded in that day's log file, with no dialog shown to the user. Nothing checks this today, so a regression that loses the shutdown entry would go unnoticed. A test should cover it.

Form1 has a per-day log file, reachable through TodaysLogFileName, and closing the form probably writes an "Application session closed" line to it. No test covers that path. The first-run handling may also pop up something, and closing could show a dialog that a headless test would hang on. So I start the form through MainFormFixture.Init, set the private firstRun field to false by reflection, show it, and close it through MainUser.Run, which returns the texts of any dialogs that appeared. I assert that list is empty.

The log file is per day and may already hold entries from earlier runs, or may not exist yet. So rather than expecting a clean file, I count occurrences of the closing message before and after and require the count to grow, treating a missing file as zero. The form is disposed in a finally block so a failed assertion does not leak a window into other tests.